In the Google Drive storage, if a folder is deleted or moved and a folder of the same name is made again at that path, listing it still shows the old contents, and a later write can go to the old folder instead of the new one. Listing a path with a slash at the end ("Gigs/") is also inconsistent with listing it without one. A re-made folder should list as empty, and writes into it should land in the new folder.

Today ForgetFolderIds, which runs after a delete or move, only removes the cached folder ids under the old path from folderIdsByPath. The cached listings for those paths stay behind. When ListAsync later serves or refreshes from such a listing, it probably learns the old folder ids again from its entries, so a re-created "Drafts" or "Gigs/Live/Set1" resolves to the vanished folder. In the same loop that removes each stale id, I will also overwrite the cached listing for that path (CacheKey("list", gone)) with an empty one. Clearing only the id map is not enough, and dropping the whole cache would throw away good listings elsewhere. This only covers paths that still had an id in the map, so I should check whether any listing gets cached without its id being recorded.

The second cause is path spelling. ListAsync passes the raw path to ResolveFolderIdAsync but builds entry paths and the listing key from it as given. So "Gigs/" yields a key and entry paths such as "Gigs//Live" that ForgetFolderIds's prefix match never reaches. Trimming slashes up front makes everything use the same path the resolve walks. The test should delete "Drafts" and recreate it, then move "Gigs/Live" and recreate "Gigs/Live/Set1". Each recreated folder should list as empty, "Gigs/" should list entry paths like "Gigs/Live", and the writes should land on disk in the new folders.